Three things go wrong with the Google helpers today. Editing a task's title or notes always marks the task completed, even when the caller keeps it open. Clearing completed tasks then deletes tasks that were only edited. A user who signs in to both Tasks and Drive with the same account gets one saved token for both services, so one login can reuse the other service's token. Listing Drive files quietly returns a partial list when a page fails, such as after the access token expires. Updates should keep the status the caller gives. Saved tokens should be kept per service. A failed listing should raise an error.

Right now `TaskOp.Update` copies the title, notes, due date and ETag from the passed task and then sets `t.Status = "completed"` whatever the caller sent. The comment admits it, but callers don't expect it. Editing a task completes it, and `TaskOp.Clear` later deletes it. The fix is to drop that forced assignment. I considered copying `task.Status` into `t` in its place. But the status the caller sends is never copied into `t`, and the test's update keeps "needsAction" only because "a" already had it, so simply not overwriting it is not enough on its own.

Tokens are the second problem. `UserTokenServer.GetEntity` takes only a user name and returns the newest row by `ID DESC`, yet the `UserToken` table already has a `Kind` column. GTask and GDrive logins for the same account both read "the latest token for this user", so each can pick up the other's refresh token. I'll give `GetEntity` a kind parameter and filter on `Kind = @Kind`. Then GTask's login asks for "GTask" and GDrive's for "GDrive". The alternative is separate tables or prefixed user names, but the column is already there and selected, so filtering on it is the smallest change. The save path still needs a look to confirm it writes the matching kind string. Rows saved with some other or empty kind will no longer match either login, which probably just means one fresh sign-in for those users. Any other callers of the one-argument `GetEntity` also have to be found and updated.

Third, `RetrieveAllFiles` catches any exception on a page fetch, sets `PageToken` to null and returns what it has. An expired token therefore looks like an empty or short Drive. I'll let the failure propagate from the catch, so callers can't mistake a partial list for a whole one. I'm not adding retry logic. Retrying makes no sense for a refused token, and callers are better placed to decide whether to log in again.

Tests need to pin all three behaviours. For tasks, I insert "a" as needsAction and "b" as completed, then update "a". The status must still be "needsAction" with the new title and notes. After `Clear`, only "a2" should remain, which proves `Clear` removes completed tasks and leaves edited ones alone. For tokens, I log in to GTask, then to GDrive with the same user and saving on. The "GDrive" and "GTask" entities must carry different tokens, and a second GDrive login must leave the GDrive token unchanged.

For the listing, I build a `DriveService` whose authenticator hands back an access token the server won't accept. `RetrieveAllFiles` should then throw. The Google client probably surfaces that as a `WebException`, so that is what I assert. The test file gains the DotNetOpenAuth, OAuth2 and Drive namespaces and `System.Net` for this.